Averaging replicates and finding the points closest to the midpoints both work, but the local names mislead. In the averaging loop, the sum called "response" collects x values and the sum called "concentration" collects y values, and only a comment saying so keeps a reader from concluding x and y get swapped. In the midpoint search, variables named point_accessor_Response and point_accessor_Concentration hold distances, not accessors. I want the names to say what they hold so the code reads correctly without that comment. Results must not change.

In the replicate-averaging loop, sumResponse adds getX() and sumConcentration adds getY(). The clone is then set with totalWeight / replicates.Length, sumResponse / replicates.Length and sumConcentration / replicates.Length, in that order. Going by the nearby comment that only weight, x and y are overwritten, the second argument is x and the third is y. So x still gets the mean of x and y the mean of y, and the behaviour is right. The names are simply reversed, and an apologetic comment covers for it. That comment is a warning sign: the next person to "fix" the names could easily swap only one side and end up exchanging the axes for real.

I can either keep the names and leave the comment, or swap the names and the arguments together. I'll swap both. sumConcentration takes getX() and sumResponse takes getY(), and set receives sumConcentration before sumResponse. Then the comment can go. The weight argument stays as it is. In the midpoint search, point_accessor_Concentration and point_accessor_Response are the absolute distances of a point's x and y from midConcentration and midResponse, so pointConcentrationDistance and pointResponseDistance fit. The strict greater-than comparisons stay as they are, so on ties the first index still wins.

Neighbouring files in this namespace get the same kind of naming cleanup. A test should pin down two things. After averaging replicates with different x and y, each output point's x is the mean of the inputs' x and its y is the mean of their y. The midpoint search should return the same midResponseIndex and midConcentrationIndex as before, including on ties.